The relationship-building code in the taxonomy processor reports errors, warnings and messages through XBRLProcessorException using bare integer codes such as 16405, 16425, 16406, 16407, 8195 and 4113. A reader cannot tell which condition each number stands for without looking it up. The same numbers are repeated across several similar linkbase processors, so a typo or mismatch would pass unnoticed. I want every one of these reporting sites to refer to the condition by a readable, shared name. The behaviour and the codes that are emitted must not change.

Right now this processor walks the arcs of each extended link. It throws fatal errors when a locator has no linkbase info (16405), when an arcrole's link type is unknown (16425), when a destination locator has no href (16406) and when a located resource cannot be found (16407). It also warns when no counter arc exists (8195) and sends a message when it appends a resource to the XLink data set (4113). All of these are integer literals passed to xbrlHelper.throwFatalError or to new XBRLProcessorException. The same literals show up in the sibling processors for the calculation, label and type-1 links. The code itself shows the drift risk: one of those files still carries a comment that names "16405" next to the check.

The fix is to use named constants on XBRLProcessorException: FATAL_ERROR_CAN_NOT_GET_LINKBASE_INFORMATION, FATAL_ERROR_UNKNOWN_ARCROLE, FATAL_ERROR_LOCATOR_HAS_NO_HREF_ATTRIBUTE, FATAL_ERROR_LOCATED_RESOURCE_NOT_FOUND, WARNING_NO_COUNTER_ARC and MESSAGE_APPEND_RESOURCE. I could add private constants in each processor or a helper enum, but the exception class already owns the code space and the message lookup. One shared set there keeps a single source of truth. An enum would also force changes to the signatures of throwFatalError and the exception constructor, and I don't want to touch those.

Each constant must hold exactly the value of the literal it replaces. The codes appear to encode a severity band, with values around 4k for messages, 8k for warnings and 16k for fatal errors. That is probably how the error handler or message table picks severity, so any value shift would change behaviour silently. The argument arrays and the arc.Definition parameters stay as they are. Other sites, such as the 12293 error in the calculation processor, get the same treatment in their files, and those constants need checking against whatever message resources key on the numbers.

A test should pin each constant to its numeric value so that a later renumbering fails loudly. It should also run a linkbase with a missing counter arc and one with an unknown arcrole, and confirm the reported code values are unchanged.